The Cotc cloud-save error handling has needless casts. The error code is compared as int against int, and the server message is cast to object before ToString. The casts clutter the branch that tells a network error from an already registered user. The cleanup is wanted without changing which branch runs.

When the Cotc call fails, the handler logs the error code and checks two cases. If cotcException.ErrorCode is ErrorCode.NetworkError, it reports "Cloud save network error" without a relogin. If the server's "message" field is the string "\"UserExists\"", it takes the user-already-registered path. Today the first check casts both sides to int, and the second casts ServerData["message"] to object before calling ToString. Both casts are noise. Comparing the enum values directly gives the same result, provided ErrorCode on the exception is the same enum type. I still need to confirm that, since the compiler will reject the comparison if it isn't. ToString is virtual, so calling it without the object cast makes the same call.

This matches the redundant-cast and dead-local cleanup going on in other files, so I'm keeping it to a pure simplification. The null checks and the quoted "\"UserExists\"" literal stay exactly as they are. A test should pin down that a NetworkError still reaches obs.OnError with the network message, and that a UserExists server message still takes the registered-user branch.